The test helper that records text from modal dialogs depends on a private field in Mono's message box to read the message. That couples the tests to one runtime's internals. The recorded dialog text should come only from the form's title and its controls' text, so tests behave the same on any runtime.

Right now the handler goes through each open modal form that is not yet in Closing and adds it to Closing. It then uses reflection to read a non-public instance field called "msgbox_text", because Mono's message box draws its message itself and keeps it in that field. That value is joined with f.Text and AllText(f) into Shown. Reading a private implementation field is fragile. On other runtimes the field is absent and the `?.` just returns Nothing, and a future Mono could rename it. I want the entry built only from f.Text plus AllText(f).

The obvious risk is that on Mono the message body vanishes from Shown, since the box draws it rather than placing it in a control. So the message boxes the tests check probably need to show their text through real controls, or assertions need to match against title and control text. That needs a look across the callers. The Pending and DialogResult handling stays as it is. A test should pin down that a dialog's title and the text of its labels both show up in Shown.